The InputButton's text field pushes every keystroke straight to the parent through ValueChanged, even though the button has Save and Cancel. The parent should see an edited value only when the user saves. Until then the parent's state should stay untouched, so cancelling truly discards the edit.

Right now the MudTextField gets Value from _value, and its ValueChanged is wired directly to the component's ValueChanged parameter. Because Immediate is true, each keystroke goes to the parent, and _value changes only when the parent rerenders and passes the text back in. The editor therefore has no separate working copy. Cancel has to make up for this by raising ValueChanged with the restored value, so that a parent that already took the keystrokes gets reset.

I'll give the field its own callback, built with EventCallback.Factory.Create<string>(this, ...), that only assigns _value. Typing then updates the working copy and re-renders this component. Since _value is no longer sent to the parent on each keystroke, the parent should hear about the edit only when Save raises ValueChanged. I still need to confirm that Save does this. Cancel keeps raising ValueChanged with the restored value, which is now harmless. Its doc comment no longer needs the justification about wired keystrokes, so I'll trim it.

A test should type into the field and assert that the parent's callback does not fire. It should then assert that Save raises it once with the typed text, and that Cancel restores the original text.